The rgc diagnostic tool has no test coverage for two of its behaviours. One is tailing the profiler's UDP log channel: datagrams sent to the profiler log port should be printed with a timestamp and the sender's address and port. The other is the `-test` mode: it should print the profiler-related environment variables (for example `PROTON_API_KEY` and `CORECLR_ENABLE_PROFILING`), leave out unrelated variables, report whether the profiler DLL is loaded, and exit with code 0. Add tests that pin down both behaviours so that regressions in these support tools are caught.

The test class already covers agent tailing. One test runs a tail command on a background thread, captures failures, sends input, completes the command and asserts on the formatted output. It also launches `Rgc` with a custom environment to check exit codes and usage text. The profiler tail path and the `-test` switch have no coverage yet. My plan is to copy the existing patterns instead of adding new harness code, so the new tests read like the neighbouring ones.

For the profiler tail I build a `ProfilerTailCommand` from a `Lines` sink and a default `AgentConfiguration` with an empty `NameValueCollection`. I run `Execute` on a thread and store any exception. UDP is lossy, and the listener may not be bound when the first packet goes out, so a single send could race. Instead I loop: send "profiler log line" with a trailing NUL to loopback on `UdpReceiver.LOG_PROFILER_PORT` every 200 ms until the text shows up or 10 seconds pass. Then I call `Complete` and require the thread to join within 5 seconds with no failure. The sender's port is ephemeral, so the assertion uses a regex: a closing bracket, then `127.0.0.1`, then any port digits, then the message followed by `\n`. That pins down the formatting, and the `\n` right after the text shows the trailing NUL is not printed. This needs a `using` for the Profiler log namespace, which is probably where `ProfilerTailCommand` and `UdpReceiver` live. It also needs the socket types, which I should check are already imported.

For `-test` I reuse the `Rgc` helper. The settings directory points at a `settings` folder under the temp root, and I set two profiler variables plus an unrelated `OTHER_SETTING` whose value is "not-printed". The assertions are exit code 0, exact `NAME=value\n` lines for the two profiler variables, no trace of the unrelated value (so the output is filtered, not a dump of the whole environment), and the message "ElrolixProfiler.dll is not loaded". The test process does not run with the profiler attached, so the not-loaded message is the expected one.

One edge case: the fixed profiler port could collide with other tests or processes. The existing agent-tail test probably has the same exposure, and I should check whether tests in this class run in parallel with anything else that binds that port.